Vehicles that change lanes smoothly often never register that the lane change is over. They keep behaving as if still turning, so the turn signal keeps flashing after the move looks done. A turn should end once the vehicle effectively reaches its target lane position.

Right now both turn routines move the vehicle's z position toward finishTurnPosition with Mathf.SmoothDamp, using zVelocity and smoothTime. They clear _isTurning only when transform.position.z equals finishTurnPosition exactly. SmoothDamp approaches its target asymptotically and rarely lands on it exactly, and the existing comment already admits this. So _isTurning can stay true and the blinker keeps flashing. I could snap the position to the target when it gets close. Mathf.Approximately is another option, but its epsilon is far too tight for a value that is still easing in. Instead I'll treat the turn as finished once the absolute gap to finishTurnPosition is under 0.01. That change is small, it doesn't alter the motion itself, and it's well below anything visible.

The same check goes in both turn methods so left and right turns behave alike. I'll replace the stale comment with a short note on why the tolerance exists. The vehicle may sit up to 0.01 off the exact lane centre, which should be harmless, but whatever reads _isTurning or assumes exact lane positions probably needs a look. A test should run a turn to completion and assert that _isTurning becomes false within a bounded number of frames, in both directions.